The overflow sheet in the mobile shell does not show tab icons the way the primary tab bar does. Its rows look for an "Icon" value on each page's data, while the primary tabs now read "TabIcon". The overflow rows should show the same vector icon as the primary tabs, and fall back to the text glyph only when a page has no icon, so the two menus stay consistent.

Today each overflow row has a Path with the "tabIcon" and "sheetIcon" classes. Its Data binds to "Icon", and so does its visibility, through ObjectConverters.IsNotNull. The glyph TextBlock binds its visibility to "Icon" through IsNull, so exactly one of the two shows. The primary tab builder now binds to "TabIcon" and "IsAvailable", and both hosts use templates typed to NavPageViewModel. That view model probably has no "Icon" property. If so, the binding resolves to null, the path stays hidden, and every overflow row shows the glyph even when the page has an icon. I will point all three bindings at "TabIcon". The path and the glyph have to key off the same property with opposite converters, or a row could show both or neither. Renaming the property on the view model is not the answer, because the primary tabs already depend on "TabIcon".

I also need to make the bare "Path" name unambiguous. It probably clashes with System.IO.Path, so I will alias it to Avalonia.Controls.Shapes.Path. I am adding the Avalonia.Input using as well, for input handling elsewhere in this partial class. The comment here still says "Icon", and the primary builder's comment still says "IconData"; both are worth correcting. A test should bind a row to a page with a non-null TabIcon and check that the path is visible and the glyph hidden. It should then check the reverse for a null TabIcon.